Several doc comments in the editing math code still point to section numbers of a spec ("spec §4.9" on the redaction region and its math class, "spec §4.10" on the straighten math). Readers can't follow these, so they are noise or even misleading. The comments should keep their actual explanations and drop only the spec section references. Behaviour must not change.

The XML doc comments on RedactRegion, on the RedactMath class and on RedactMath.Rotate each cite "spec §4.9", and the straighten math summary cites "spec §4.10". The prose around those citations already explains what matters: the centre/size/angle model, rotation about the centre, per-handle resizing along local axes, and that Rotate aligns local +X with the pointer with no offset so the gizmo glyph sits on the handle. The section numbers add nothing a reader can act on. I could swap them for a pointer to some other document, but nothing here names one, so I'm removing the references and keeping every other word.

The edits need some care. In the RedactRegion summary the sentence has to end cleanly after "(radians)". In the class summary the opening phrase should read "rectangle redaction + rotate + handle resize." In the Rotate summary the quoted "Alt = free rotation" should keep its closing parenthesis. These are comment-only edits, so no signatures or logic change and there's nothing for a test to check. A project-wide search for other "spec §" mentions is probably worth doing so none are left behind.